The bet slider in the Lieng betting screen can produce a bet outside the allowed range. When the minimum or maximum is not a multiple of the bet unit, rounding a value near a limit can land past it. Snapped bets must always stay within the minimum and maximum.

Right now BetRound returns _maxBet when the value is at or above it, and _minBet when it is at or below it. Otherwise it divides by _unit, rounds to the nearest whole number, and multiplies by _unit again. The early returns keep the exact ends reachable. The problem is a value just inside a limit. If _maxBet isn't a multiple of _unit, the nearest multiple can be above it. For example, a value slightly below a max of 97 with a unit of 10 rounds to 100. The same can happen below _minBet.

I could switch to floor or ceiling depending on which limit is near. That gets fiddly, though, and still fails when a limit is not a multiple of the unit. Clamping the snapped result into the range afterwards is simpler and handles both sides. A test should check that a value just under a non-multiple max snaps to _maxBet rather than past it, that the mirror case holds at the min, and that the exact ends still come back unchanged.